In the TI country, a team whose main slots and an assist slot both hold the same hero (for example, Guan Yu twice) can still be sent into battle. It should be blocked with the alert "The same hero cannot join the team twice.", and no battle should be created.

Only the test is new, so the check it expects is not added for TI or any other country or stage. This test pins down that it holds in TI, where the team goes through the invite flow before m_GoBattleBtn. The sample C2M_LoadMainWndData reply already puts a Guan Yu in the main slots. I add a second owned copy with the same uXID (10002) but a distinct lUniqID of 506, and place it in Party[0].lSub1, the first assist slot. That way the duplicate is detected by hero identity rather than by instance, and it sits across the main/assist boundary, which is the case most likely to be missed.

The test clicks map grid 101, then m_InviteBtn, then m_GoBattleBtn. It asserts the exact alert text. It also asserts that the server receives no C2M_CreateBattle message, so a client that alerts but still sends the request would fail. If the TI flow does not perform this check today, that code needs a look.